When tank channel assignments are saved, a channel whose edit time is empty gets the current time written to the database. That time never appears in the in-memory table. The database should store exactly the row's values, so the grid and the Channels table agree.

Today the save method takes only the modified rows from the DataTable. It runs the Channels UPDATE of BucketID and EditTime for each one through DbHelper.ExecuteEach, then calls AcceptChanges. For EditTime it swaps DBNull for DateTime.Now. So the database gets a timestamp that the DataTable never held. After AcceptChanges the grid believes the row matches storage, but it does not. Deciding when a row counts as edited probably belongs to whatever edits the row, not to a quiet default at write time. So I want the save to pass r["EditTime"] through as it is.

I am not moving the default to another spot in this method. That would bring back the same mismatch. Because of this, a DBNull now goes to the database as a parameter. I still need to check that ExecuteEach turns DBNull into SQL NULL, and that Channels.EditTime accepts NULL. The frm_TanksConfig test seeds channels with ChannelType '93' and BucketID 0. It should check that the chosen BucketID is stored, and that a bucket already taken by another channel is refused.